The example host builds its levels in a 1024x768 pixel world, while the game's own layout reference (GUISprite) is 2048x1536. Scripts that move things by a fixed amount of world units per step therefore look twice as fast on screen as in the game. The layout also disagrees with the game's own resize in a level. The host's scenes should use the game's 2048x1536 units, so that speeds, positions and resizing on screen match the real game. The level-part tests should then check the on-screen behaviour that results.

Today the scenes put the camera at 512, 384 with a tk2d native resolution of 1024x768. Every sprite is placed and sized in those pixels, for example the snail at 512, 250 and 80 by 60, and the ObjectLimit at 512, 618. The platform test expects a pixel per physics step, about 50 pixels right of 512 after 0.06 s. The storm cloud test expects 300 px/s. Those figures only hold because one world unit equals one screen pixel at 1024x768. The game's scripts were written for 2048x1536 units, so the host runs them at double speed. That is probably also why the camera's fit at 800x600 and after the game's resize come out differently.

I mean to fix the scale where it starts, in the scene building. That means the camera at 1024, 768 with a 2048x1536 native resolution, and every position and size doubled. The other way would be to scale speeds or distances inside the parts' scripts. That would change game code to suit the host, and it would hide the mismatch instead of removing it. With the world in the game's units, a world unit shows as half a pixel at 1024x768. The platform should then move about 25 pixels in the first 0.06 s. The cloud should move at 150 px/s.

The tests have to follow. In the platform test the first reading moves to 534–540. I stretch the second wait to 0.36 so the platform has turned back before the hit, and the reading goes to 594–600. The step after the hit shrinks to 8–12. In the storm cloud test the cloud starts at 1090 instead of 1060, so that the slower cloud still leaves the screen within the same waits and resets the level. Its mid-run position narrows to 140–190.

The effect tests need the ObjectLimit gizmo coordinates doubled to 1024, 1236. The resize test should pin the snail at 640, 648 after the resize, and the drag source for Draggable2 changes. It should also resize back to 800x600 and check that the snail returns to 400, 405. That shows the fit follows the resize both ways. Any other tests that hard-code world positions probably need a look as well.